The achievement tests have gaps and some flakiness. Nothing checks that solving a cube soon after it was unlocked awards "speedcuber" and "firstbig" alongside "firstcube". The leaderboard test reads the screen twice and can see two different states. The no-Play-Services cup-menu test can be upset by a short review timer left on by earlier tests. The suite should cover the missing case and run reliably.

The leaderboard test calls Screen("1") once per assertion. If reading the screen consumes or advances what is shown, which is probable, the second call may not see what the first did. That makes the test order-sensitive. I'll read the screen once into a local and run both Contains checks against it. In WithoutPlayServicesTheCupMenuOpensNoScreen, the test asserts that no screen opens. A shortened review timer set elsewhere on App.Game probably could raise a review prompt in the middle of it. Setting reviewTimerShort to false after Settle keeps that prompt out.

For the achievement gap, the existing Win cases cover firstcube, aisolver, and the player-turned case, which yields nothing. None of them sets an unlock time. I'll call Activity1.SetUnlockTime(PuzzleType.Cube) on the game thread through App.OnGame, as the rest of the suite does for game state. Then a win with an unmodified puzzle and the moves "0", "neutral", "0", "negative" should yield firstcube, speedcuber and firstbig in that order. Pinning the order catches reordering as well as omissions. SetUnlockTime persists a value, so I'll delete the "unlock_time_Cube" storage key afterwards with Helper.StorageDeleteKey so later tests don't inherit it. No production code needs to change.